The progress callback for mechanical diagnostic jobs marks the first `completed` items of `retrieval.Units` as finished. It assumes that list is already in stage order, which it may not be. So it can report the wrong units as done. Completed-unit tracking should follow the real order of stages.

Today the callback sets `job.ProcessedUnits` and `job.TotalUnits`. Then it builds `completedUnitKeys` by taking the first `completed` entries of `retrieval.Units` as the list stands. The counts are cumulative across stages: the functional-group stage runs first and the part stage reports offsets past it. So taking a prefix is only right if every functional-group unit comes before every part unit in that list. Nothing in the callback enforces that. The existing comment admits it as an assumption. If the retrieval interleaves the two kinds, part units get marked done while functional-group units are still running.

I'd rather not change the stage code or rebuild `retrieval.Units`. Instead I'll order the units by `IsFunctionalGroupJudgementUnit` just before `Take(completed)`. `OrderBy` is stable, so units keep their original relative order inside each group. That order probably matches the order each stage processes them in, but it still needs a check. A test should use an interleaved unit list and confirm that at a count equal to the number of functional-group units, exactly those keys are complete.